The generic edit-details form no longer builds against the current common library. Its `Address` reference resolves ambiguously. The remembered answer for the locked-record prompt refers to a user-setting name that no longer exists.

Forms that turn a TDM set into a VoIP set also need shared behaviour they currently lack. They have to carry the TDM assignment and, where the numbers differ, the accounting details into the new VoIP set. They also have to load the association set linked to a switch, so a new VoIP build can be filled in automatically.

The project should compile again, and these conversions should work from the common base form.

Two spots in the base form no longer match the library. The first is the load check, which uses a plain `New Address` to get the Address table name. That check treats a primary table with no GUID column, or the Address table itself, as loaded even with no rows. The bare name probably now clashes with another `Address` type in scope, so I will qualify it as `Unique.CAIRS.Common.Schema.Address`. That is the schema class whose `TableName` the comparison needs.

The second is the unlock prompt. It passes `StateItems.UserSetting.rememberHolderForUnlockPromt` to `FrmRememberDialog.ShowForm`. The setting should be `Show_Locked_Record_Message`. `ShowForm` stores the answer under `setting.ToString()`, so this member name is the key used to read and save the remembered reply. Nothing else in that call changes: Yes/No buttons, a question icon, and No as the default button. A Cancel answer is never kept, so the "remembered no" branch that follows still only sees real answers.

For TDM to VoIP, the pieces each derived form needs already sit in this class: `m_OldAssignmentGuid` and the `ModelState` hash table. I will add a protected helper that takes the `TdmToVoipBase` details. When `UpdateAssignmentRecord` is set, it first captures the current `AssignmentGUID` into `m_OldAssignmentGuid`, but only if `UpdateExistingSet` is also true. That value works as a flag that the assignment changed. The helper then points `AssignmentGUID` at `TdmData.Assignment.GUID`. Doing this at load time, not in AfterLoad, keeps the old value from being lost.

When `CopyAccountingInfo` and `VoipNumberDiffThanTdm` are both true, the helper sets `SaveTdmToVoipAccounting` and calls `SetAccountingAndEquipmentInformationMessagesForTdmToVoip`. Both names are probably defined elsewhere on this form, and I need to check they exist with those exact names. I chose one base helper over repeating this block in each form so the order of capture and replace cannot drift between forms.

The association load follows the same pattern. A new `ModelState` is built with the caller's action and `GUID` set to the switch, and `WinController.TransferControl` runs it synchronously. The result is then read back from the same state. If `DTOList` is missing, nothing is mapped. Otherwise it is cast to `List(Of TDMToVoipAssociationItem)` and wrapped in an `AssociationSet`, with `SpreadsheetLookupItems` left as Nothing. That set goes to an overridable hook whose base body is empty, so only forms that know how to map associations onto a new VoIP set do anything with it. A list of another type makes the cast throw, and I will document that rather than hide it.

There are edge cases I still need to check. It is unclear what `GuidHelper.ObjectToGuid` does with a missing `AssignmentGUID` entry; probably it returns `Guid.Empty`. When `UpdateExistingSet` is false, `m_OldAssignmentGuid` keeps whatever it held before, which is `Guid.Empty` on a fresh form. A TDM record with no `Assignment` would fail when its GUID is read, so the callers should guarantee one. Related schema names are being renamed in other parts of the solution, so any other stale references in this form also need a look.

Tests should cover the following:
- The assignment GUID is replaced only under `UpdateAssignmentRecord`.
- The old GUID is recorded only when `UpdateExistingSet` is also set.
- Accounting is flagged only when both accounting conditions hold.
- A missing `DTOList` never reaches the hook.
- A populated list reaches it with the same switch GUID and no spreadsheet lookups.
- The locked-record prompt reads and writes its remembered answer under `Show_Locked_Record_Message`.